The mission screen tests reach the quest lobby through a hand-built path. They sign in, mark four tutorial flags as visited, add LoadTask and HeaderFooterTask by hand, and post the footer's go-to-quest message. A real player never takes that path, and it copies setup the tests already share elsewhere. The tests should instead open the lobby the way a signed-in player past the tutorial actually lands there, on the home screen.

Today OpenLobby calls SignInWithCommonData and sets the BATTLE, QUEST_TO_CHARACTER, AUTO_EQUIP and QUEST_TO_TRAINING tutorial flags. It takes the TitleTask and adds LoadTask and HeaderFooterTask at priority 50. It sets up the header/footer and runs two frames. Then it posts MessageID_GoToQuest and waits for a LobbyScreenComponent that IsOpened. This copies task wiring the game does on its own. It is also a route the quest button drives, not the one a fresh sign-in follows. The quest screen tests already use the shared SignInToHome, and after it they wait for an opened LobbyScreenComponent themselves. So I want the mission tests to share it too. Then a change to how the home is reached breaks one place, not several.

OpenLobby becomes SignInToHome, then hooking OnLog, then returning the lobby found by FindObjectOfType. I am leaving out the IsOpened wait here. That relies on SignInToHome only returning once the lobby is up. I should confirm that, because if it does not, FindObjectOfType could return null or a lobby that is still opening. OnLog still hooks after sign-in, so exceptions during sign-in stay out of m_exceptions, as before. The mission button tests that follow should run unchanged. The main thing they pin is that mission/list is asked and the list opens from this real lobby.